The Weixin JSAPI payment page still refers to the old Payonline enum member names: Membercard and Shopping for the order business type, and Online for the transaction type. Those names no longer match the unified names the Payonline enums now use, so this plugin is out of step with the rest of the payment code and will probably stop compiling. The page should keep working as before. It should accept only wallet-charge and product-order order types, give each its usual subject text, and record temp orders as online payments. It should use the same enum vocabulary as the other Weixin plugins.

This JSAPI page does three things with the Payonline enums. It checks the incoming orderType against OrderBizType.Membercard and OrderBizType.Shopping, and shows "参数[ordertype]的值无效！" when neither matches. It uses those same two members to choose the subject text, "会员账户充值" or "商品订单". It stamps the temp order's BizTransaction_Type with BizTransactionType.Online. The enum members are being renamed across the Payonline core, to WalletCharge and ProductOrder for order types and Pay_Online for online transactions. The NATIVE plugin, the JSAPI return-URL selection and the notify handler are moving to those names as well, so this file has to follow or it breaks.

The fix is a straight rename, with no behaviour change. I keep the existing (int)...ToString("d") comparison pattern rather than rewriting it to match the NATIVE files' direct ToString("d") form. That keeps the edit narrow, and it produces the same numeric string either way. The thing that really needs checking is the meaning of each mapping. Membercard maps to WalletCharge, because it carries the account-recharge subject. Shopping maps to ProductOrder. Online maps to Pay_Online, which matches what the NATIVE page now stores for its temp orders. If the renamed members carry different underlying values from the old ones, stored Biz_Type values and the ordertype parameters callers send would drift. That needs a look in the enum definition before I rely on it.

Other places still need a look. The other Weixin pages, the return_url_charge and return_url_shopping handlers, and any other payment plugins that use the old names all have to move together. A test should pin down four things. Wallet-charge and product-order order types pass validation and get the right subject. Any other value triggers the ordertype error. The saved temp order carries the Pay_Online transaction type.